The installer reports its outcome through result codes that are borrowed from an unrelated vocabulary, and some of them mislead. A support-partition mount failure comes out as an invalid package language. An MD5 mismatch comes out as a generic local system check failure. Success uses that foreign enum's spelling. Anyone reading the result file cannot reliably tell a checksum problem from a mount problem. The support partition is also matched by a hard-coded vendor label rather than the project's own partition naming. The installer should report its own, meaningful result codes and identify the support partition the same way the rest of the backend does.

Right now every failure path calls `_gentor.add_returncode` with values like `CommandExecutionFailed`, `LocalSystemCheckFailed`, `InvalidDestinationPackageLanguage` and `Success`. The names mostly don't fit what happened. `needStartInstall` reports an empty or null entry list as a command execution failure. The first MD5 mismatch is reported as `LocalSystemCheckFailed`, and a comment explains it stands in for md5 mismatch. The support-partition mount failure in the DELLSUPPORT step is reported as an invalid destination package language, which has nothing to do with mounting. The exceptions caught in `set_enablesos_flag`, the MainOS, DELLSUPPORT and ESP steps, and the ESP mount failure all collapse into `CommandExecutionFailed`.

My plan is to switch to the installer's own result-code set, which has `SUCCESS`, `FAIL_UNKNOWN`, `FAIL_CHECKSUM_ERROR` and `FAIL_SOS_PARTITION_MOUNT`. Only two failures have a precise cause I can name from the code: the checksum mismatch and the support-partition mount. Those get the specific codes. The catch-all exception handlers, the empty-entry case and the ESP mount failure get `FAIL_UNKNOWN`. I could invent a distinct code for the ESP mount or for "nothing to install," but I'd rather not grow the code set in this pass. Keeping a one-to-one replacement for the generic cases keeps the behaviour easy to compare. Both `start` assignments of success become `SUCCESS`. That covers the default written up front and the reset after the precheck path that follows `needStartInstall`. The control flow stays as it is: the mount failure still unmounts and returns early, and the MD5 loop still stops at the first mismatch.

The second part is the partition identity. The DELLSUPPORT step counts and copies entries by comparing `ie.partition` against the literal "DELLSUPPORT", case-insensitively. I'll compare against `Backend.TorritixSupportPart` instead, keeping `OrdinalIgnoreCase`. The deletion code keyed on `PartitionType.DELLSUPPORT` moves to `PartitionType.TorritixSupport`, both for the `partitionFiles` lookup and for the node filter. One edge case needs a look before I rely on this. If `Backend.TorritixSupportPart` is not the string "DELLSUPPORT", existing manifests that still carry the old label would silently stop matching. `installCount` would become zero, and no files would be copied to the push folder. I need to confirm the constant's value and what the manifests actually contain.

Other code has to follow along. The result-code enum probably now lives inside a `sosinstaller` type in the `PrisaRix` namespace. The other file that used `using sosinstaller;` then needs `using static PrisaRix.sosinstaller;` so the unqualified names still resolve. Anything that parses the dumped result file, such as a caller that keys on numeric codes, probably needs checking too. Changing the enum could change the integer values written out. I also need to find every remaining reference to the old enum members and to `PartitionType.DELLSUPPORT` elsewhere, or the build breaks.

The log prefixes and method names still say DELLSUPPORT, for example "INST-DELLSUPPORT", `INSTALL_DELLSUPPORT_FAIL` and `try_umount_dellsupport`. I'm leaving those alone here. They are internal, and renaming them would widen the change without affecting reported results.

Tests should pin several things down. An empty entry list yields `FAIL_UNKNOWN`. A single bad MD5 yields `FAIL_CHECKSUM_ERROR` and stops before later entries. A support-partition mount failure yields `FAIL_SOS_PARTITION_MOUNT` and skips the MainOS and ESP steps. A clean run, and the precheck path through `needStartInstall`, end with `SUCCESS` in the dump. On the partition side, entries whose partition matches `Backend.TorritixSupportPart` in any letter case are counted and copied. Delete nodes tagged `PartitionType.TorritixSupport` with no container and no register key are the ones acted on.